When I delete a single room using its control point in the room layout editor, any other rooms I had already marked for deletion get deleted along with it. Deleting via the control point should remove only that one room. The other marked rooms should stay marked so I can act on them later.

Right now the control-point handler finds the Path whose geometry contains ctrlPoint. It paints that room with RCLayoutControlPanel.DelSelectedColor and calls DeleteRoom(mainCanvas). DeleteRoom probably decides what to delete by looking for every Path filled with the delete-selected colour, so I still need to confirm that. If that holds, any rooms the user marked earlier get swept up by the same call. The cause is that fill colour is shared state between "marked" and "delete this now".

Rewriting DeleteRoom to accept a single room would be cleaner. But it is shared with the panel's bulk delete, and its internals need a look first. So I will wrap the call instead. I collect the other Paths whose Fill string matches DelSelectedColor, excluding delRoomPath and null fills. I set them to RoomColor, delete, then restore their marking. The GPRC view has the same handler and needs the same fix.

A test should mark two rooms, delete a third through its control point, and check that only the third is gone and both marked rooms are still marked.